The cache can lose its data file without any warning. When the file on disk cannot be read, the cache quietly starts out empty, and the next flush writes over whatever was there. When a flush fails partway, for example because an item cannot be serialized, the file is left truncated and the caller is never told. Loading should also refuse any type that comes from outside the framework's core library, the cache and the running program. An unreadable file or a failed write must raise an error and leave the file on disk untouched.

Right now the storage layer catches every exception when it opens and deserializes the archive, then carries on as if nothing went wrong. A damaged file therefore looks the same as an empty one. The write path opens the data file itself with FileMode.Create and truncates it before the formatter has produced a single byte. If serialization then throws, the file is already gone and that exception is swallowed too. One thing already behaves well: m_data is only replaced with a fresh dictionary after Serialize returns, so the pending items probably survive a failed flush. I want a test to hold that in place.

My plan is to rethrow in both catch blocks so callers see the failure. For the write, I serialize into a sibling file named m_FilePath plus ".tmp", close it, and then move it over the data file with overwrite. A failure at any point before the move leaves the real file as it was. The alternative is to serialize into memory and write afterwards, but the final write could still truncate and then fail, so a rename is the cleaner guarantee. I also set a SerializationBinder on the reading formatter. It accepts only types whose assembly is the core library, the cache's own assembly, or Assembly.GetEntryAssembly(), and throws SerializationException for anything else or for a type that cannot be resolved. Creating a manager over a bad file should then throw. Flush probably rereads the archive before it writes, so it should refuse too, but I still need to check that.

The tests should cover four cases. Garbage in the file makes both Create and Flush throw, and the text is still there afterwards. Flushing a MemoryStream throws, leaves CacheSize at 1, and keeps another manager's entry readable. A LinkedList<int> written to the file is refused on load. Teardown also has to delete the ".tmp" file. Separately, a concurrent Get against Add and Remove deserves a stress test, and the cache code still needs a look for that race.